In the tutorial test, stage 4 fakes a run-of-three by calling a helper directly, so it never checks that a real player swap produces that run or pays out for it. The test should drive an actual drag, confirm the run-of-three was recorded, and confirm stage 4 stays open with time slowed.

Right now the stage 4 section calls Move("data_match_3") and then player.Run(3f). It then asserts that TutDisplay still reads "stage 4" and that Time.timeScale is below 0.5. Because it skips the input path, it only shows that the stage ignores a three-match, not that a three-match really happens from what a player does. I want the test to do what a player does: drag Touch2 60 units to the right, which lines the 2 up into a run of three, then wait 3. The same Play helper with "drag" and "wait" steps probably drives input elsewhere in these tests, which is why I'm using it here.

After the drag, I read the global temporary "data_match_3" value from PersistentData, using 0 as the default, and expect it to be 3. That pins down that the run was detected and paid out. I keep the existing stage-text and timeScale assertions to cover the "still open, still slowed" half. One edge case is that the drag offset must match the grid layout exactly, or no match forms and the count stays 0. I'll also update the comment to describe the actual move.